Local variable names across the custom-properties controls are cryptic or misspelled. Examples are a single-letter `w` for the sheet, `l` or `vArray` for the documents list, and `csaption`. This makes the code harder to read and maintain. Rename them descriptively without changing any behaviour.

In this file the checkbox tooltip-style builder fetches the documents list from `theSheet.DocsListBox.ItemsList` into a variable called `vArray`. That name suggests a variant array and says nothing about the contents. It loops over its `Count`, pairing each entry with `PropList[prop]`. The sibling controls handle the same list under the name `l`, and the sheet under `w`. I'm renaming `vArray` to `docList` here so the name matches the one I'm giving it in the other controls. I'll also rename `w` to `sheet` elsewhere and fix the `csaption` typo to `caption`.

This is purely cosmetic. The loop bounds, the `"::"` separator, the null checks and the `PropList` indexing all stay exactly as they are. The existing comment about `PropList` needing at least as many entries as the documents list still applies unchanged. No new tests are needed. A build check is enough, plus a glance that every use of the old name in each method was updated, so nothing is left referring to a removed identifier.